The bubble-pop and explosion code uses cryptic local names like `ptr` and `infcB`, which makes the particle-effect logic hard to read and maintain. Rename these locals to descriptive names so the intent is obvious, leaving behaviour exactly as it is.

In `FireAnimation`, the local holding the bubble's `ParticleRenderer` is called `ptr`. That reads like a pointer, not a renderer. The method fetches the component, and if it is non-null it sets the onion explosion material from `SharedPrefabs.Instance`, sets the UV tiles to 6 by 4, and then turns on the bubble's particle emitter. The pop handler elsewhere has the same `ptr` pattern, plus `infcB` for a `BubbleInfectedChild`. I'll rename these to `particleRenderer` and `infectedChild` so the same concept has the same name everywhere.

This is a pure rename. The null check, the material assignment, the tile values and the emitter call all stay exactly as they are. I'm deliberately not factoring the repeated "set material and tiles" block into a helper, because that would change structure in what should be a readability-only pass. I still need to check that `particleRenderer` doesn't shadow a member with that name in these classes. Since behaviour doesn't change, no new test is needed; existing explosion and pop tests should pass unchanged.